The MICRO-I capture screen misbehaves when actions happen in the wrong order or overlap. Saving details before any calibrate or gather-details run crashes, because the status object does not exist yet. A failed upload still tells the user the details were saved. Pressing Calibrate or Gather Details while a device session is already open or closing starts a second session on top of it. The screen should guard against these cases, tell the user what to do, and report real save failures honestly.

The save routine uses Status without checking it. The existing comment already says Status is only created in SetupApi, so a save before calibrate or details has run will dereference null when the user's ID is copied onto it. I check for a missing Status first and show a message asking the user to gather the MICRO-I details before saving. That message is more useful than quietly doing nothing. In the upload-completed handler, the success message appears no matter what. I check e.Error after the handler is detached. If it is set, I pass the error to ObvoTia.Helpers.WebErrorHelper.ProcessWebError, show a "could not be saved" message, and return. Detaching still happens on both paths.

Calibrate and GatherDeviceDetails both set ActionOnReady and CloseAPIFinishedAction and then start a session. If either runs while theApi is still live or IsClosingApi is true, it overwrites the callbacks of the running session and opens a second one. I return early in both cases. I could disable the commands instead, but that would mean plumbing CanExecute changes through every state transition. A guard at the entry point is smaller and covers every caller. The calibration-settings download can also complete after the session has been torn down, so after detaching the handler I return if theApi is null rather than touch a closed API.

Tests should cover these cases. Saving with no Status shows the prompt and makes no upload. An upload error reports failure, not success. A second Calibrate or Gather call during an open or closing session does nothing. A late settings download after close is ignored.